When the player list is built, the add buttons on the player rows are not hidden or shown by HideAllAddButton and ShowAllAddButton. The add controls should follow those calls on every row, including after the list is cleared and rebuilt, so players can't be added at the wrong moment.

Today, each new player row gets its info set, is activated, and is parented under the panel for its position (C and the others). It is never put into _playerGameObjects, and the existing comment says so. HideAllAddButton and ShowAllAddButton work by going through _playerGameObjects, so they never reach the rows that are actually on screen. The fix is to add each player to _playerGameObjects at the point where it is created and activated. I prefer this to having the hide/show methods search the position panels for children, because it keeps one list as the source of truth.

Once rows are tracked, the clear path has to match. It resets the position-initialized flags (such as _FInitialized, _GInitialized and _UInitialized) and then calls OpenCPanel. It also needs to empty _playerGameObjects there, or the list will keep rows from the old data. A test should populate a panel and check that hide and show switch every row's add button. It should then clear, rebuild, and confirm the list holds only the new rows.